The ":02000004…" extended linear address record written when converting JED data to S-records has the wrong checksum: it comes out one lower than Intel HEX requires (F9 instead of FA for address 0). Tools that validate checksums would reject these lines, so they need the correct value.

The record builder starts `checksum` at 0x06, the sum of the count 0x02 and type 0x04. It adds the two address bytes, then appends `0xFF - checksum`. That is the one's complement. Intel HEX wants the two's complement of the byte sum, so every line is off by one. For address 0 it writes F9 instead of FA. For 0x1234 the sum is 0x4C, so it writes B3 instead of B4. I'll switch to `(byte)(0x100 - checksum)`. The byte cast matters: when the sum wraps to 0, plain `0x100 - checksum` formats as "100", but the cast gives "00". The comment that claims F9 is correct has to change as well.

The tests should pin both known expectations, FA for address 0 and B4 for 0x1234. While I'm here, the held-back last line can be null, and `line.Length` would then throw. With a null-conditional it falls to the "Unknown Tag" response instead.